The replicator names container levels inconsistently. One place says Site or Web, another SiteCollection or WebSite, and the starting value falls back to an unrelated SharePointRule member. The level for a replication map should use the same names as ReplicationMap.ReplicationMapType: WebApplication, SiteCollection, WebSite, List, Folder, and Unknown when nothing matches. Then the event checks and the SOM lookups agree on which level is meant.

In this handler the container type starts as SharePointRule and is then set from the map's ReplicationMapType. List maps become List, WebSite maps become Web, and anything else becomes Site. The 700 event (new web) only backs the destination up to its parent path when the type is Web. The 800 event only resolves to PublishServer.Entity when it is Site. Other code in the codebase uses a different set of names for the same levels: Server, RepositoryContainer, SiteContainer and Undefined in some places, SiteCollection and WebApplication in others. So the same level can go by several names, and a check written against one name can miss a value set under another. The SOM lookup makes this worse, because it relies on ordered comparisons such as ContainerType > Site and > Web.

I will use the one vocabulary that mirrors ReplicationMapType. Here that means Web becomes WebSite, Site becomes SiteCollection, and the starting value becomes Unknown, so a failure before the switch no longer carries a misleading level. The 700 and 800 comparisons must change at the same time as the assignments, or neither branch fires. The other replication maps, the event controllers, the scope property and the SOM connection need the same switch. The ordering of the enum members still needs a check, because the > tests depend on it. Tests should check each map type's resulting level, the parent path on a 700 event for a WebSite map, and the PublishServer.Entity result on an 800 event for a site collection map.